Contact sync to Google has several faults. Two Google contacts with the same candidate id abort the sync. Any pass that inserts new contacts skips the pending updates. Once one contact matches the rollup, every later contact is treated as matching. Each update adds the same phones again. A server email never reaches a Google contact that has none. Names with non-ASCII characters are garbled. Usernames and group links are not encoded in request URLs. I want updates applied in the same pass, with no duplicate phones and intact text, because users rely on Google matching the server.

Today the contact sync builds GoogleUpdateContacts with Dictionary.Add, keyed by the candidate id from each Google contact's "pcr" property. If two Google contacts carry the same id, Add throws and the pass fails. I will keep the later contact instead, by assigning through the indexer. The event sync in the other file is getting the same treatment, so the two stay consistent. A related fix: when no group link exists, SyncContacts creates the group and saves its link, but never records the new id in _pcrGroupId. Contact building then depends on _pcrGroupId still being empty. I will set _pcrGroupId from _pcrGroup.Id right after creation, so later code has one field to read from.

In the push to Google, the branch that inserts new server contacts ends with return true. That means queued PCRUpdateContacts wait for some later pass with no new contacts, which for an active account may take a long time. I will remove that early return so updates follow the inserts in the same pass. The method's return value should still be checked. Probably it should end up true in the same way once the update loop finishes, but I need to confirm that.

Inside the update loop, rollupMatched is declared before the foreach. Once any contact sets it, it stays true for every contact after it. The flag is per contact by meaning, so I will declare it inside the loop, next to homeFound and the other per-contact flags, and each contact will start from false.

Phones are appended: every phone in foundPhones is added to googleContact.Phonenumbers even when an entry of that type already exists, so repeated syncs pile up duplicates. I could compare numbers one by one, but the found phones are already grouped by Rel (home, mobile, fax, work). The simpler rule is that a found phone replaces Google's phones with the same Rel, and other types stay as they are. I will remove the matching entries first, using a ToList copy so the collection is not changed while I iterate, and then add the found ones. Email has a similar gap. It is overwritten only when Google already has one, so a contact with no Google email never gets the server's. I will add an else branch that copies contactFromDict.Emails[0] and marks the contact changed. That relies on contactFromDict having an email whenever pcrContact["email"] is non-empty, which I still need to check in the builder.

The transport has two faults. Responses are decoded with Encoding.ASCII, which loses accented names. Query values are joined in raw, so a username with "+", or a group id that is a full link, reaches the server altered. I will decode with UTF-8 and wrap _username and _pcrGroup.Id in Uri.EscapeDataString in UpdateLastContactSync, GetAllContactJson and SaveContactGroupLink. The event side gets the same encoding and decoding changes. _pcrid and rollup stay unencoded. They are probably simple identifiers, but that is worth a look.

Tests should cover the following. Two Google contacts sharing a candidate id should not abort the pass, and the later one should be kept. A pass with both new and updated contacts should apply both. A non-matching contact that follows a matching one should not inherit rollupMatched. A second sync of an unchanged contact should leave the phone count unchanged, and phones of other types should survive. A Google contact with no email should receive the server's. A UTF-8 name should round-trip intact. A username containing "+" should arrive decoded correctly on the server.